The material un-issue dialog view model keeps its form name in a constant called ReportInDialogFormName, a name that suggests a different dialog. Anyone reading the class may think it shares a form with the report-in dialog. The constant should be named for the un-issue dialog it belongs to. Behavior must not change.

The constant holds "MaterialUnIssueDialog", and its doc comment says the form name identifies this dialog's form to the form controller and is separate from the issue dialog's name. The identifier ReportInDialogFormName does not match either, and probably came from another dialog class. Its only use is in SetupForm, where it goes to _formController.CreateFormBuilder<MaterialUnIssueDialogItemViewModel>. I'll rename it to UnIssueDialogFormName and update that one call.

The string value stays "MaterialUnIssueDialog", so the form controller still gets the same key. Any saved layout or form state keyed by that name stays valid. Changing the value would have been riskier, and there is no need to. The constant is private, so nothing outside the class can refer to it. There is no new behavior for a test to cover. At most, a test could check that the form builder is still created with "MaterialUnIssueDialog".